The realtime NetworkManager no longer builds against the current shared networking definitions. It refers to the old LitJson namespace, old cache-operation and receiver-group names, and a room-operation enum that clashes with the shared one. Connecting again with the same connection registers its callbacks a second time, so every debug message, status change, response and event is handled twice. The network-statistics refresh also goes straight to a backing field. The manager needs to compile and behave correctly under the new in-process scene tests, where a master and a second player spawn, sync state, send RPCs, transfer ownership and destroy objects.

The manager builds every outgoing event as a DataObject. Each one carries an event code, a receiver group and a cache operation, and these are cast from the shared enums. At present it uses CacheOperation.Nothing, AddToCache, RemoveFromCache and UpdateState, plus ReceiverGroup.Master. Those names no longer match the shared definitions, which now use None, Add, Remove, Update and MasterClient; the new events tests already raise with CacheOperation.Add. The using for Cocoon.LitJson also has to become plain LitJson. I'm treating these as renames with the same meaning. Serialize and RPC stay uncached, Instantiation adds to the cache, Destroy and RemoveRPC remove from it, and TransferOwnership updates it. RPCs to a master-owned identity still go to the master only. I'll map each old name to its new one and leave the rest of those events alone.

The RoomOperation enum (Create, Join, JoinRandom) at the bottom of this file has to go. It is probably defined in a shared place now, and keeping a second copy in TOAST.RealTime would be ambiguous or a duplicate. I still need to check that every use of RoomOperation in the project resolves to the single remaining definition.

The connect path adds debugMessageReceived, statusChanged, operationResponseReceived and operationEventReceived to _connection each time it runs. If the manager connects again on the same connection, for example going from the lobby to a room server or reconnecting after a disconnect, the handlers pile up. After that every response is processed twice, which would double instantiations and RPC calls. I could track a "subscribed" flag, but removing each handler right before adding it is simpler. Removing a delegate that isn't attached is a no-op, so the first connect behaves exactly as before, and later connects end up with one subscription each. Unsubscribing on disconnect would also work, but it depends on every disconnect path running that cleanup, and the tests tear connections down in several ways.

The virtual debug-message hook is currently named OperationResponseReceivedOnDebugMessage. The name is unclear, since it has nothing to do with operation responses. I'll rename it OnDebugMessage to match the other developer-overridable On… methods in that region. It is internal virtual, so any subclass that overrides it and any caller must be updated too, and the debug handler probably calls it. I need to grep for the old name.

In the statistics refresh, the block runs only when _showNetworkStats is set and NetStatus is Onsync. It writes into _networkStatistic directly, and if that field has not been created yet the write fails. I'll go through the NetworkStatistic property instead. Probably it creates the object on first use, but I should confirm it never returns null. The values copied from NetStatistics and AckWaitQueueCount stay the same.

For tests, the scene harness already starts a server, rooms and a lobby, steps the engine and fails teardown on any engine exception. The events test should pin down several things. A join by a second player reaches OnJoinedRoom exactly once. An Instantiation raised with the Add cache operation spawns the prefab clone under the right owner. Serialize traffic carries the master's position. RPCs, ownership transfer and Destroy arrive once each. A further case worth adding is reconnecting the same manager and checking that callbacks don't fire twice. The statistics path should also be exercised with the HUD enabled, to make sure no exception is thrown.